The conversation tests leave two behaviours unchecked. Choosing the first reply in the greeting should make the Hero play the matching gesture. Using the creed against Lord Ash should bring his bane twice and then his rebuke for the creed's "calm" tag, in that order. Both are player-visible, and today a regression in either would go unnoticed. Add test coverage that pins both down.

In ConversationTests, clicking reply 1 moves the dialogue from 'Greeting' to 'Introduce'. The test already checks the logged event, the old-line label text and the next reply texts, but nothing about the Hero's animation. I want to read the "Gesture" integer on the Animator of the "Hero" GameObject right after the two frames and expect 2, the gesture this reply should trigger. I read the Animator parameter rather than the log because the parameter is what actually drives what the player sees.

In IntrigueBoardTests, after the knack is used, the test checks busedcreed and that "Knack 1" is gone, then counts uses toward banishment, but it never checks what landed in hero.banescripts. I'll compare the first three sbanename values with "Doubt", "Doubt", "Scorn" using Take(3), so later entries added by the banishment loop don't break it. Order matters here: Scorn is Lord Ash rebuking the "calm" tag, and it should follow the two banes. Both assertions are test-only, and I expect no production code to need changes.